The lobby tests reach the lobby by a shortcut, not by the path a returning player takes. Today the logo scene runs for one frame, the test writes the tutorial flag and previous-mode values straight into AppData, and then the test loads the "roby" scene itself. The title and loading scenes never run, so a fault in how a saved game is loaded at the title could go unnoticed. The lobby boot should start from a save that says the tutorial is done, and let the game walk on its own from logo through title and loading into the lobby.

Right now RobyBoot.Logo loads the logo scene, does a single Engine.Step, and then sets AppData.bTutorial to false and AppData.ePrevMainMode to Main_Tittle from the test. RobyBoot.Lobby then calls Engine.LoadScene("roby") directly. So the lobby comes up on state that a test wrote into memory, not on state the game read from its save. The comment on RobyBoot describes a returning player, but the code never runs the title, which is where saved data is loaded and the next scene is picked.

My plan is to set the tutorial flag the way a real save would, with ObscuredPrefs.SetBool("Tutorial", false), before anything runs. Then Logo registers the scenes, loads the logo scene, and runs until the current scene is "loading", allowing 10 seconds. Lobby keeps its shape, but instead of loading "roby" itself it waits until the game gets there, again with up to 10 seconds. I could keep setting AppData fields after the logo frame, but the title's load would probably write over them. It would also leave the title's path to the lobby untested. Setting the pref means the game's own loading code is what reads it.

This changes the order for callers. Anything a test sets on AppData between Logo and Lobby now lands after the title has loaded the save, which is fine. But the loading scene is already running when Logo returns, so it is worth checking that the helpers called between the two, such as NoNoticesOrAttendance, still take effect in time. The offline-gold test is the weak point. It sets LastPlay_Time in memory after the title has already read it, so it would no longer show what it claims. I am removing it from this file. The persistence test covers offline gold by writing LastPlay_Time into the saved prefs and checking that the popup pays 1200 after a real restart.

The tests should pin down three things: the boot reaches "loading" and then "roby" on its own within the timeouts, the lobby scene's RobySceneCtrl is found, and the existing lobby assertions still hold on state loaded from the save.